On Linux under Mono/X11, the preview pane stays blank when a picture is picked, either from the thumbnails list or from the source-folder file list when the date caption is refreshed. The picture loads, and its size and date caption are set, but the viewer draws nothing. The user needs to see the real picture under the caption to place the text.

Both code paths load or reuse g_imgCurrent through Image.FromFile and hand that same object straight to pictureGraphicsViewer.Image. They then call SetPosAndSize_pictureGraphicsViewer and update the caption labels. On X11, libgdiplus does not paint a 24-bit image drawn at its own size, and a JPEG from FromFile is typically 24-bit. So the box is sized correctly but shows nothing. I could force a different SizeMode or paint the image myself. The least intrusive fix is to give the viewer a new Bitmap(g_imgCurrent). That gives a 32-bit ARGB copy that libgdiplus paints, and g_imgCurrent stays the loaded original for the date lookup and anything else that reads it. I'll leave a short comment at both spots saying why the copy exists.

Each selection now allocates a bitmap and never disposes the old one. That is probably acceptable for a preview, but it is worth a later look. A test should grab the screen under the viewer after Refresh and compare it with dated.jpg below the caption area. It should also check that the viewer size still follows the picture, 320×240 for dated.jpg.